The DOTween flow node no longer compiles against the current messaging API. Its three ManagerCenter.Dispatch calls, for the tween with a callback, the tween without one, and the stop message, pass InterfaceClassTool.EnumInterfaceClass.NodeInterface directly as the enum value, and Dispatch no longer accepts it in that form. The node should build again and still send the same messages, keys and payloads to NodeInterface receivers, so tweens start, complete and stop as before.

Today the node sends three messages through ManagerCenter.Dispatch, always to InterfaceClassTool.EnumInterfaceClass.NodeInterface. The key is objectControlBaseName plus tweenState, or plus "_DOTWEEN_STOP". The payload is a MessageData carrying the target name, EaseType as an int, Duration and, when present, the OnReset callback. The stop call sends null. Elsewhere in the project, callers now pass enum values to Dispatch as ints, such as UIMaskEntry.Show and TipType.Bubble. So Dispatch probably now takes an int in that slot, or overload resolution no longer settles on an enum there. That is why these calls break.

The smallest fix is to cast NodeInterface to int at each of the three call sites. This matches how the other callers are being updated. I could add an enum-typed overload of Dispatch instead, but that would work against the direction the rest of the codebase is taking. It could also bring back the ambiguity. The cast keeps the numeric value the same, so whatever routing ManagerCenter does on it should be unchanged, though I should confirm that receivers register NodeInterface by its int value. Key strings, payload types and the Success ordering all stay as they are. A test should check that Play and OnStop send the expected key and payload to the NodeInterface channel, including the null payload on stop.